The public helper on ADIntegrationHelper that turns AD groups with members into an OrgRole array is misspelled "BuilOrgRolesList". Every other builder there is named Build…, so the typo is confusing and easy to mistype. Rename it to BuildOrgRolesList everywhere it is used.

Today ADIntegrationHelper exposes BuilOrgRolesList(List<ADGroupWithADUsers>). It maps each group through BuildOrgRole and falls back to an empty OrgRole array when the list is null. Its neighbours, BuildGroupsWithADMembers, BuildSyncRolesList and BuildSyncOrgRoleInfo, all follow the Build… pattern, so the missing "d" is just a typo. I'm renaming the method itself rather than adding a correctly spelled wrapper and deprecating the old name. This is a public helper, and keeping two names would only carry the mistake forward. The body stays exactly as it is, so behaviour, including the null-to-empty fallback, does not change.

The callers I know of are the role-sync path in the service code, which passes adRolesWithMembers into BuilOrgRolesList and the result into BuildSyncRolesList, and the test that builds adRoles the same way. Both need the new name. I'll search the solution for any other reference to the old spelling, since anything missed would stop compiling. No new test is needed. The existing role-sync test exercises the renamed method and should still pass once its call is updated to the new name, which confirms the rename is purely mechanical.